In SoldierColor, the camera-bounds check stores its result in a flag named isRange, which actually means the soldier is outside the camera. SetColor also keeps a throwaway temporary for the sprite colour. Readers misread the branch. I want clearer naming and less clutter, with behaviour unchanged.

In the coroutine that loops while isLive is true, the boolean is true when transform.localPosition falls beyond half the camera's pixelWidth or pixelHeight on either side. That means the soldier has left the view, so the name isRange says the opposite of what the value means. Renaming it to isOutOfRange makes the following if read correctly. The expression and the branch body stay exactly as they are. In SetColor, _tempColor only carries the result of Shared.GetColor(myColor) to _sprite.color, so I assign it directly.

This is part of a wider naming and temp-variable cleanup in the same spirit, such as the single-use string temporaries in Shared and the reselt spelling elsewhere. So I keep each edit purely local and do not restructure anything. The variable is local to the loop, so nothing else references it. No new test is needed beyond confirming that off-screen soldiers still trigger the same _player handling and that sprite colours are unchanged.